When a player deletes one of their saved videos, other state is left stale. The game panel's in-memory list of video keys still holds the deleted key. The global video-key string is also not reliably loaded from the account's saved value when the panel starts. Deleted videos should disappear everywhere, and the saved list should stay consistent across sessions.

Right now the game panel controller fills a private VedioKeyList from str_vedioKey while it initialises. It never seeds GlobalClass.GameClass.str_Game_VedioKey from what is stored under str_lastUserAccount + "MyVedioKey". The delete path in MyVedioInfo does several things: it rewrites str_Game_VedioKey, persists it with SaveDate.SetString, and destroys its row. It never touches the controller's list, so the list keeps the deleted key for the rest of the session. Also, if the global string was never loaded, anything built from it at delete time probably starts from an incomplete value. That needs a look.

I'll make VedioKeyList public so MyVedioInfo can call Remove(str_DataKey) through its gamePanelController reference. I still need to confirm that reference is assigned. Reparsing the string on every delete would also work, but a direct removal is smaller. During initialisation I'll load the global string from SaveDate. Remove is a no-op when the key is missing, and with duplicates it removes only the first one. A test should delete a video, then check that the key is gone from the list and that the persisted string matches. It should also restart and confirm the global string equals the saved value.